In LevelLayout, the float field `val` holds the grid's left padding while it slides in and is reset. The name says nothing about what it holds, so anyone reading the tween and reset code has to trace it back to learn its role. It should get a descriptive name, and the slide-in and reset behaviour must stay exactly the same.

The field starts at -600. A DOTween tween drives it to `border` over 0.5 seconds with Ease.OutSine. On each update, `animate` casts it to int and writes it into `glg.padding.left`, then marks the panel's layout for rebuild. `reset` kills all tweens, sets the field back to -600 and reapplies it to the padding. So the value is simply the animated left padding. Naming it `paddingLeft` says that directly.

This is a pure rename. The starting value, the tween parameters and the int cast all stay as they are. Every reference inside the class needs updating: the field declaration, the getter and setter lambdas of the tween, `animate`, and both assignments in `reset`. The field looks private, so nothing outside this class should be affected, though a quick project-wide search is worth doing. The same naming cleanup is going on in other scripts. There is no behaviour to test beyond confirming that the grid still slides in from -600 and snaps back on reset.